Several help and home-page links lead nowhere. The help menu's editor site link sends the key EditorSite, and the redirect page only recognises a Wizard key there. The EuroNews weekly lesson and the online registration links send keys that the service branch does not handle at all. Each of these keys should redirect to its product or service address, so users reach the page they clicked.

With an activation behaviour, the redirect code loads the product's ProductSettings and sends the key Wizard to InternetSiteUrl. The pages send EditorSite for that link, so the key never matches. The Wizard member is also being dropped from SpecificActivationUrlType. I'll compare against SpecificActivationUrlType.EditorSite and keep InternetSiteUrl as the target. The service branch handles LiveSupport and LevelCompletion, but EuroNews and OnlineRegistration fall through. Those keys now come from the identified home's weekly lesson link, the help menu, and the register link, which use ServiceType.EuroNews and ServiceType.OnlineRegistration. The business object is renaming WeeklyLesson to EuroNews and OnlineRecord to OnlineRegistration in its single-address group, so GetAddress with those types should return the weekly lesson and online record URLs.

I'll add two branches to the existing else-if chain. Each one uses the same invariant upper-case comparison and calls GetAddress, so matching stays case-insensitive and consistent with its neighbours. A lookup table would be tidier, but it would be out of step with the rest of the method. I'll place the new branches before LevelCompletion, which doesn't affect behaviour because the keys are distinct. Other callers of the old enum names still need a search so the rename compiles everywhere. A test should check that each key the pages send gets a 302. OnlineFaq and EditorSite use the activation behaviour. EuroNews and OnlineRegistration use the service behaviour, and their Location should contain the WeeklyLesson.aspx and OnlineRecord.aspx paths.